Objects created before the virtual space is initialised keep a local remoting proxy and never send their causal messages to remote peers. Calls that pass through such an object's interception sink after initialisation should reach the network just as they do for objects created later.

The sink keeps a readonly m_proxy field, captured once when the sink is built. The singleton used to create its VirtualSpaceRemotingProxy at type initialisation and never replace it. If an object exists before VirtualSpaceManager.Init registers the well-known client type, that proxy is a local instance and sends nothing. The singleton's Get is now being changed to rebuild the instance the first time it sees the type registered. That still doesn't help a sink that stored the old reference. So I'm dropping readonly and refreshing m_proxy from VirtualSpaceRemotingProxySingleton.Get() when a call is processed, just before the MessageHeader is built.

I could have looked the proxy up wherever it is used instead of keeping the field. But the field is probably used elsewhere in the sink, and updating it keeps those uses correct. Get() is cheap once m_stub is set, so calling it on every call costs little. A test should create an intercepted object before Init, call it after Init, and check that the message reaches a remote peer. It should also check that calls made before Init still behave locally.